When the lab shows a zombie's bio, the 3D model should load at one stage spot and glide to another along a chosen easing curve. Today the controller can only play the bio tween backwards. Screens need a single call that sets up and plays the forward move.

Player3DController already owns m_bioTween and the m_placements array of stage spots. PlayZombieBioReverseAnimation just calls PlayReverse on the tween. Nothing loads a zombie for the bio and points the tween at the right spots, so callers would have to reach into the tween themselves. I'll add one public entry point. It takes the zombie config, a from and a to eUICharLocation, and an AnimationCurve. It calls LoadZombie at the from spot, sets the tween's from and to positions from the matching placements, assigns the curve, then calls ResetToBeginning and PlayForward. Keeping the reverse method as it is means the forward and back moves share one tween and stay symmetric.

On edge cases, I guard the placement lookup with a check that the to index is below m_placements.Length. The from index is only indexed inside that same branch, so it relies on LoadZombie accepting it, which still needs a look. A test should confirm that the tween starts at the from placement, ends at the to placement, uses the supplied curve, and returns there when reversed.